The roof and beam calling code needs more from the beam wrapper than it offers. Today a beam can only be wrapped around an existing native pointer or created empty. It cannot be built along a given axis line. It cannot carry named attributes. It cannot be copied. The callers expect all three. They build beams from axis rays and tag them with name/value attributes, the same way roof styles are tagged. They also duplicate beams together with their sizes, machine, layer, axis and attributes. Without this, those callers cannot compile or run against the wrapper.

Right now BeamElementW holds a CNetBeamElement pointer and an ownership flag. The pointer-taking constructor leaves m_DoDisposeUnmanaged false, so the native object is never freed by that wrapper. Size, machine and layer go through unsafe properties such as sizeY that read and write the native side. The wrapper has no notion of an axis or of free-form attributes, and nothing copies a beam. The callers being brought in use all of these.

I'll keep the axis and the attributes on the managed side. The axis is an auto-property holding an MCppLink.EqRayW. The attributes are two parallel string lists with the same semantics I'm giving RoofStyleW: setting a known name replaces its value, an unknown name is appended, and reading an unknown name gives an empty string. Matching the style's behaviour means callers can treat both the same way. Lookup by name uses IndexOf, so matching is exact and case-sensitive. The index accessors throw on an out-of-range index, like the underlying list. I'm marking the class partial so further pieces of the beam API can live beside it.

The new axis constructor allocates a fresh native beam through Module1 and sets m_DoDisposeUnmanaged to true, so the wrapper owns the object and Dispose frees it. This is the opposite of the pointer constructor. Clone builds on Create, and I need to check that Create also produces an owned native beam. Clone copies sizeY, sizeZ, MACHINE and LAYER through the properties, then copies the attributes in index order. For the axis it builds a new EqRayW from the source's origin, direction and Tag rather than sharing the reference, so changing one beam's axis never moves the other's. A null axis stays null. The stubbed roof-kernel entry points and the EqRayW p1/p2 helpers are separate pieces the same callers need.

Tests should check several things. Setting the same attribute name twice leaves AttribsCnt unchanged and returns the latest value. An unknown name reads as empty. Clone preserves attribute names, values and order, and gives an axis that is equal in value but a separate object. Cloning a beam with no axis works. A beam made with the axis constructor stores that axis and is disposed as owned.